When the global state is built from properties loaded for a company, the private start page properties are still flagged as loaded, even though the private menu links are only filled in for non-company loads. The flag should reflect what was actually loaded, so code that relies on it does not treat the private start page data as present after a company load.

Right now the GlobalState initializer sets PrivateStartPagePropertiesLoaded to true unconditionally. Only afterwards, inside the `if (!company)` branch, does it copy the private data such as PrivateMainMenuLinks from props. So a company load (props.IsCompany true) reports the private start page properties as loaded while those private fields stay unset. The comment in the branch even says the flag is true for company loads too. Anything that checks the flag to decide whether private data still needs loading will probably skip the load and work with empty values.

I'll set the flag to `!company` in the initializer. I could move the assignment into the `with` expression inside the branch instead, but the initializer already has `company` available, and keeping the flag there matches how IsCompanyActive is set. I also need to reword the branch comment so it says a company load leaves the flag false. A test should build the state from company props and check that the flag is false, then do the same with private props and check that it is true and that PrivateMainMenuLinks is filled in.